The updater sometimes reports that downloading is finished before the last file has been verified and renamed to its Md5 name. Under Mono, the error page never appears after a network failure. Completion should be reported only when every file is really done, and the error window should show reliably on every platform.

Right now a finished file goes into SuccessDownLoadFiles outside the lock on NeedDownLoadFiles. Meanwhile the progress form decides that everything is complete by comparing byte totals, successLength against allLength. So the last ".temp" can have all its bytes while its check and rename are still running. I am changing the completion test to compare SuccessDownLoadFiles.Count with newFiles.Count. For that count to be trustworthy, several download threads must not append to the list at the same moment. Moving the Add inside the existing lock block solves this without adding a second lock. The progress form probably reads Count without the lock, so it still needs a look. At worst it sees the previous count and catches up on the next update.

The error path calls Application.Exit and then Application.Run(ErrorPage). On Mono, Exit leaves a quit message for this thread, so the new Run returns at once. A call to Application.DoEvents between the two drains that message first. A test should confirm that the error page stays open after Exit, and that DownloadSuccess fires only once the final file has been added to SuccessDownLoadFiles.